The gather handler that records collection statistics for Anling or Cody stores the gathered amount in a local named `num`. The name says nothing about what the value is, and the handler reads it in six places. The same vague `num` appears in other methods in the project too. We want the value to read clearly as the number of items gathered, so later edits to the statistics mapping are easier to follow. Behaviour must stay exactly the same.

In `OnAnlingOrCodyGather`, the item id is cast from the first event argument and the amount from the second. The method then switches on the id and passes the amount to `StatisticsService.AddRecord` under one `StatisticalDataType`. Several ids share a counter: potable and dirty water both go to `CollectWaterNum`, and scrap, iron plate and gear all go to `CollectScrapsNum`. The amount sits in `num`, a placeholder-style name that hides its meaning. I'll rename it to `count`, because it is the number of the item gathered and the call sites then read naturally.

This is a pure rename. The casts, the case labels, the fall-through groupings, the explanatory comments and the fact that unlisted ids record nothing all stay as they are. I'm not restructuring the switch into a lookup table, since that would mix a behaviour-sensitive change into a readability pass. I'm doing the same kind of rename in the other methods that use `num`: the news-title index advance becomes `nextIndex`, and the days-left text becomes `daysLeft`. In the fly-in animation, `position2` becomes `iconPosition`, `vector` becomes `controlPoint`, and `num` becomes `scale`. Each usage has to be updated consistently so the code still compiles. A test, if any, only needs to confirm that gathering each listed item still adds the given amount to its counter.